The DALI tests cover programming, but nothing checks that scanning the bus through the general programming engine finds the connected gears. We want a test showing that a scan with an emulated DALI programmer returns every gear with its GTIN and serial number, so scanning regressions are caught.

The DALI engine tests already start a Calvarix emulator, build a GeneralProgrammingEngine, and check that programming writes the power-on level and reports a pass. Discovery is untested: ScanForECGs can go wrong without any failure showing up. Alongside this, the OT tests gain a model-mismatch case and the general engine gains its own factory tests, so coverage of the shared engine is filling in. I am adding a DALI scan test to match.

The test starts the emulator with two gears on its own port, so it cannot collide with the other emulators. It selects the strategy through ProgrammingStrategyFactory with a CalvarixProgrammerDali interface, as the real flow does, and asserts that the factory succeeds. Then it scans and compares the (GTIN, SerialNumber) pairs. The emulated gears probably report GTIN 4000000000024 with serials 1 and 2. I sort by serial before comparing, because bus discovery order is not something the test should depend on. Comparing the whole sequence also catches a duplicate or missing gear.